The bill execution code no longer matches the current schema definitions. It refers to the billing cycle plan type by a bare name. It also uses cycle fields and equipment service assigned item fields under names the schema classes no longer carry: the start and end day-month fields, the item's from-date, and its assignment GUID foreign key. The project around it has already moved to the renamed schema members, so bill execution has to follow. Bill cycles must keep loading, ordering and resolving their columns by the current names, so that billing period dates come out as before.

Today BillExecution builds m_schCycle as a bare BillingCyclePlan, and the SchCycle property returns that same bare type. ExecuteTotalBill_GetBillCycle selects every cycle for the account type and orders the rows by Fields.StartDayMonth. Two later blocks find column ordinals in m_dtCycle through Fields.FromDayMonth and Fields.ToDayMonth. Another block, which looks up the first install date for a billed assignment, builds its SQL from the column names of EquipmentServiceAssignedItem.Fields.FromDate and Fields.EquipmentServiceAssignmentGUIDFK. The schema classes now use different names for all of these. Other code in the project has already moved to the new names in the same way, for example BilledHistory's Bill_To_Date and the fully qualified ConfiguredSetButton members. This file is simply behind.

The fix maps each old member to its current equivalent. The cycle ordering and both pairs of ordinal lookups use From_Date and To_Date. The equipment lookup uses Install_Date for the date column and BilledAssignmentGUID for the assignment link. For the type, I write Common.Schema.BillingCyclePlan in both the constructor and the property. The bare name is probably ambiguous or binds to some other BillingCyclePlan now. The Fields references already go through Schema.BillingCyclePlan, so qualifying the type the same way keeps one definition behind both the instance and its field enums. I am not adding aliases or shims that keep the old names. The rest of the project has dropped them, and keeping two vocabularies would only hide later drift.

The mapping is not purely mechanical, so I need to confirm what the new columns hold. The code around the ordinal lookups says it compares "a month and day only", and the function comment says the loops take the first matching cycle and read periodStartDate from the first row. If From_Date and To_Date now hold full dates rather than day-month values, ordering and the first-match logic could behave differently, and the comparison code further down still needs a look. The function comment still says the rows come back ordered by StartDayMonth. The local names startDayMonthColOrdinal and toDayMonthColOrdinal also still use the old vocabulary. The comment is worth updating so it names the column actually used for ordering.

One failure mode matters here. DataTable.Columns(name) returns Nothing for a name it does not know, so a wrong mapping would fail only at run time, with a null reference on .Ordinal. It would not fail at compile time. PeriodType and Account_Type stay unchanged, and I should confirm they still exist under those names. For the equipment query, Install_Date replaces FromDate as the "first date" column in a SELECT TOP 1. I should check that its ordering and filter still pick the earliest install for the billed assignment.

Beyond this file, other places that still use the bare BillingCyclePlan type or the old field names probably need the same treatment. A project-wide search for StartDayMonth, FromDayMonth, ToDayMonth and EquipmentServiceAssignmentGUIDFK will show whether anything is left.

A test should fix several things. ExecuteTotalBill_GetBillCycle should return the cycles for an account type ordered by From_Date. Both ordinal lookups should resolve against that DataTable without a missing column. For a known set of cycle rows, the computed first period start date and next bill-to date should match the values the old behaviour produced. The install-date lookup should return the earliest Install_Date for a given BilledAssignmentGUID, and it should return nothing when no item exists.